The plot marker code picks its fill colour from Visuelembase.E.apv and Visuelembase.E.apy. These names say nothing about which colours they are. Readers have to look them up to learn that a selected marker turns red and an unselected one gray. The colour references should read as the colours they mean.

This method saves the pen's colour masked to the low 32 bits. It then sets the pen to E.apv when IsSelected is true and to E.apy otherwise, and later restores the saved colour after the tip is filled. Other plot files use the same members. The marker variants do, and so do the axis and pen setup, which set penConfig and SetColor to E.apv. The text editor also uses E.apv, E.apy and E.apw. From those uses, apv is red, apy is gray and apw is white. I am pointing every reference at descriptive names, Constants2.ColorArgbRed, ColorArgbGray and ColorWhite, rather than adding local comments. Comments would leave each file still repeating the same opaque lookup.

The values must stay identical, or selected markers and error text will change colour. The low-32-bit masking, the casts and the restore of previousColor are not touched. A test should pin down that a selected marker is drawn in red and an unselected one in gray, with the pen's original colour back afterwards. It should also check that the new constants equal the old E values.